Reading device data quietly fails in two ways. When a table read fails, the caller gets no error and simply receives empty or partial data. Schema attributes with leading whitespace produce empty column names. Failures should surface as errors naming the table, and padded schema entries should still parse correctly.

The schema-parsing loop splits each attribute on a space and takes the first token as the column name. If an entry carries leading whitespace, which is likely when a comma-separated schema has spaces after the commas, the first token is an empty string and the column name is lost. Trimming each attribute before splitting fixes this without touching how the rest of the tokens are read. Internal double spaces could still yield empty tokens later in the array, but only index 0 is used here.

Further down, the result of readTable is discarded, so a failed read looks like a successful one with nothing in dataItems. The call sits inside a try whose catch handles Exception, so throwing there with the table name in the message sends the failure down the existing error path. That is better than adding a separate return-code branch. I still need to check what that catch does with the message. A test should check that a failing readTable produces an error mentioning the table, and that a schema like "a int, b int" yields "b" as the second column name.